Three things are wrong on the change-request page. When tickets are searched again while editing a request, tickets already attached to it show up in the left list as well as the right one, so they can be picked twice. A script uploaded while creating a new request cannot be found afterwards: editing the request, downloading the script or removing it all fail. And the results grid ignores its page size, so every match lands on the first page and the next-page link does nothing useful. Each should behave as a user would expect.

After `cls.PesquisarChamados` fills `dlbChamados`, the left box holds every ticket matching the status and company, and nothing checks it against what already sits in the right box. The right box keeps the request's tickets across the postback, so any ticket that is already attached appears on both sides. My fix runs right after `DataBind`: for each item in `RightBoxItems`, I remove the left item with the same value via `FindByValue`. When there is no match, `FindByValue` returns null, and I still need to confirm that `Remove` tolerates that. The test should search again on an existing request and check that ticket 101 is in `lic_rb` and not in `lic_lb`.

For the script, a new request has no code while the user is filling it in, so the upload is saved under the `Session.SessionID` prefix. Editing, download and removal look for the request's code as the prefix instead. Nothing links the two, so the file is orphaned. Once `clsSolicitacaoMudanca.Inserir` succeeds and `Codigo` is known, I rename the file from the session prefix to the code prefix. I build the folder path the same way as the other file handling, from `lormero.caminho.fisico` plus `\script\`, through `CaminhoNaPasta`. The alternative is to teach the read paths to look under the session prefix too. That breaks as soon as the session ends, so the rename is the better fix. The rename only happens when `lbtnArquivo.Text` is non-empty. A failure there falls into the existing catch even though the insert has already happened, and that deserves a look. The test should upload, confirm, reopen the request, download the same bytes, remove the file, and then check that `codigo_nome` is gone from disk.

In `Pesquisar`, `PesquisarSolicitacao` is always called with a hard-coded 1000, while `pageSize` only reaches `base.Pesquisar`. The query therefore returns up to 1000 rows no matter how the grid pages. I pass `pageSize` through, so the page the database returns matches the grid's page, and I update the summary comment to say so.

A test for paging should insert eleven requests that share one ticket number, search by that ticket, and check that the last one is missing from the first page but appears after following the grid's next-page postback.